Several identifiers in the toolkit have unclear names: `_chasey`, `mv2`, `tru`, `had`, `aboveMe`, `hateOwner`, `colon` (which actually holds a quote position) and similar. Readers have to work out what each one holds. They should get descriptive names with no change in behaviour, so the code is easier to follow and maintain.

In this Watchdog partial class, the field `_chasey` is an `EnemyState[]` used in the blind helper. After `DisableVision` and `DisableChase`, the helper checks whether the enemy's `CurrentState` is in that array and, if so, forces it to `Roaming`. The name reads like a typo and says nothing about the contents. The counterpart in the HostToolkit namespace carries a comment saying it lists the chase states to interrupt when blinding: ChaseBegin, Chase and ChaseSlow. I'll rename the field to `_chaseStates` in both places so the two copies stay aligned, and update the one `System.Array.IndexOf` call that uses it.

This is a pure rename, so behaviour must not change. One thing I notice is that here the array is initialised empty, so the check never matches in this file. That probably deserves its own look rather than being folded into a naming cleanup. The same pass renames the other vague locals, such as `viewMove`, `truck`, `cartNo`, `quote`, `roomOk`, `canTarget` and `canKick`. A build plus a quick check that blinding, remote input and the kick/ban buttons act as before is enough.